This script, along with its neighbours, is cluttered with redundant casts: numbers wrapped in float casts, arrays cast to Array just to read their length, and similar noise. That makes simple lines hard to read and review. The code should read as plain, idiomatic C# while the game behaves exactly as it does today.

In bee_script, several expressions carry casts the compiler does not need. The mission check floors hive_script.bee_qty / 10 after an explicit float cast. The animation step casts normal_textures to Array only to read Length. The coroutine just before ResetBee waits on WaitForSeconds((float)2), and ResetBee builds a Vector2 from (float)0. Each of these conversions already happens implicitly: the int literals widen to float, and any array exposes Length directly. The one spot I need to think about is the Floor call. The cast wraps the whole quotient, so if bee_qty is an int, which it probably is, the division is already integer division before any conversion. Dropping the cast keeps that. The int result simply converts implicitly when passed to Mathf.Floor, so the comparison against bee_number gives the same result.

I am not moving the cast inside the division. That would turn it into float division and change when CheckTarget fires. I am keeping the edit purely cosmetic. The same cleanup applies in Top_UI_Manager, InputManager and SFXManager, which carry the same pattern. A check only needs to confirm the project compiles and that bee missions, animation frames, the death delay and the reset position are unchanged.